The same "is this quantity a whole number" check, bolNum, is copy-pasted into many of the Wire drawing classes. The copies are slightly differently written, which makes them hard to keep in step. I want one shared check that every drawing class uses, with exactly the behaviour it has today.

Each drawing class in Wire has its own public bolNum(string). Every copy loops over the characters and returns false as soon as one falls outside ASCII '0'–'9'. Some copies compare against 48/57 and others against '0'/'9', but they all mean the same thing. So signs, decimal points, spaces and full-width digits are rejected, and an empty string passes vacuously. Several comments say callers filter out empties first. One copy's comment warns that an empty string would then fail double.Parse.

I plan to delete every per-class copy and keep a single implementation where all these classes can reach it. The classes all override DrawTable, so they share a base, and that is the natural home. I still need to check the files not covered here for further copies, and confirm no caller depends on a per-class override. The semantics should not change: I will not start accepting decimals, and I will not quietly change how empty strings are treated. A test should pin down "" giving true, "12" giving true, and "1.5", "-1", " 1" and full-width digits giving false.